Several local variables in the calendar code have names that hide what they hold, which makes the almanac logic hard to follow and review. In returnAgaint, the clashing zodiac index is called "saturn", the computed age is "bAg3", and the birth-year pillar is "nianabc". The join result in mergeTimeGoodBadwithSelectedDate is "ddds", and other pages use names like "web2", "about" and "hash" for unrelated things. These locals should carry names that say what they mean, with the output, the day text and app behaviour left exactly as they are.

Right now returnAgaint takes the day's branch index and works out the opposite one: for indexes 0 to 5 it adds 6, otherwise it subtracts 6. That result is stored in a variable called saturn, and the animal looked up from it is animalsaturn. Nothing here has to do with a planet. The value is the clashing branch, which the returned text shows as "日冲". Then the method works out an age as 69 minus ((idx - 1) % 60) and stores it in bAg3. It builds a birth-year string from cDate and gets the pillar via returnNianZhu, which lands in nianabc. Each of these names makes a reader check the arithmetic to learn what the value is. The same holds for ddds, which is just the rows of the dayList/timeGoodBadList join that go back into GlobalVariables.dayList.

I will rename these to match what they hold: clash and animalclash for the opposing branch, birthAge for the age, birthNianZhu for the pillar, and rows for the join result. The other pages get the same treatment: webBrowserTask in the donation handler, and settingMenu/aboutMenu for the application-bar items. That last one matters most for misleading names, because the variable called about currently holds the settings text and hash holds the about item. I could also tidy the logic, for example by replacing the if/else with a modulo or pulling the age and pillar calculation into a helper. I am choosing not to. This code feeds user-visible almanac text, and keeping this to renames means the behaviour cannot move. All the names are method locals, so no caller needs to change. I still need to check that nothing else in each method uses the old names.

The things that must stay the same are the branch boundary at 0 to 5 against the rest, the age formula, the birth year counted as current year minus age plus 1, and the side effect that returnNianZhu overwrites GlobalVariables.nianZhu. The return string also has to keep its exact text and spacing: animal, "日冲", clash animal, " 生年", age, "岁（", pillar, "）  三合", then the remaining triple animals. The only change in that expression is which variable names feed it.

A test should compare the full return of returnAgaint for indexes on both sides of the boundary, such as 5 and 6, plus 0 and 11. It should pin down the exact string and check that GlobalVariables.nianZhu afterwards holds the birth-year pillar. For the merge, it should confirm that dayList has the same count and the same gb fields after mergeTimeGoodBadwithSelectedDate. On the page side, a quick manual check should confirm that the about menu item still opens the about page.